In the Sample list, confirming the New, Edit or Delete dialog does nothing. The dialog closes, but no record is inserted, updated or deleted. Confirming should carry out the matching operation on the sample, and cancelling should still leave the data untouched.

Each of the three interaction handlers raises a dialog with the Sample as its content. Each passes a callback, and that callback is empty: one is an empty lambda and the other two have blank bodies. As a result the user's answer is thrown away and none of the database commands ever run. The fix belongs in those callbacks. I'll check c.Confirmed and, only when it is true, run the matching entry in Commands2, indexed by enCommand.InsertCommand, UpdateCommand or DeleteCommand, with obj as the argument. That follows the Invoke* pattern in Sample.8 that the comment refers to. I'm not adding a separate save step after the dialog, because the callback already has the result and the edited object.

Before executing, I call obj.ResetNavigation(). This is probably so navigation properties loaded for the dialog don't get saved along with the sample, but I still need to confirm what it clears. A test should check that a cancelled dialog leaves the data unchanged and that a confirmed one runs exactly the matching command once.